When an expense's attachments are uploaded over FTP, the check for the expense's folder on the server (TimeTracker_DMS/Expense/<ID>) never reports it missing. The folder is therefore never created, so uploads for a new expense go nowhere. A missing folder should be detected and then created.

In frmExpense the upload path is built from ls_FtpURL plus "/TimeTracker_DMS/Expense/" and wl_ExpID. The code calls wf_CheckDirectoryOnFTP on that path and sends MakeDirectory only when the check returns False. That check sends a print-working-directory request, and that request does not enter the target folder. It succeeds whether or not the folder exists, so the MakeDirectory branch never runs. The fix is to probe by listing the folder, because a listing fails when the folder is absent. wf_CheckDirectoryOnFTPDel already works that way, so I reuse it and do not write a new probe.

I pass the path with a trailing "/" so that the folder's contents are listed, rather than the path being treated as a file. I still need to confirm that an empty but existing folder returns True from that function, and that only a missing folder gives False. wl_ExpID still has to be set before this runs. Other callers of wf_CheckDirectoryOnFTP probably have the same flaw and should be checked. A test should cover both cases: a new expense ID creates its folder, and an existing one is left alone.